When view prints are combined into one PDF, signature fields do not come through intact. On a page that carries several signature fields, one can go missing (probably the first widget of the page), and the fields that survive are not written as proper widgets of their page. Every form field of every print should survive the combine, keep its place, and stay attached to its page.

Right now `WriteCommonEntries` copies only the field type from the source dictionary. Its comment also mentions additional actions when kept. So the combined file loses `/Type`, `/Subtype`, `/Rect` and `/F`. The field no longer reads as a widget and has no position on the page. A page with several signature fields also needs a look: whatever collects a page's annotations probably skips its first widget, and I have to find that in the other merger files. I'll make `WriteCommonEntries` copy the widget-annotation entries `Type`, `Subtype`, `Rect` and `F` unchanged. I'll leave the field type, `/T` and the other field entries to the output field, so nothing gets written twice. A generic copy of the whole dictionary would risk duplicating keys the field writes itself, and it would carry `/P` pointing at the old page.

For the test I need a sample with one page, two `/Sig` widgets at different rects, and an AcroForm. `PdfSamples` gets a builder for that, with the shared file writing split out into its own helper. The test combines three prints. It checks that the signed page has exactly two annotations, and that each field name appears after `/Subtype/Widget` and its own `Rect`.